The managed resource wrapper classes in the ad SDK binding (R and its nested Anim, Color and Dimen) have no-argument constructors that do not build cleanly alongside the rest of the binding. Their bodies probably rely on constructs the C# compiler accepts only in an unsafe context. The same problem appears across the other generated peers in the library. I want these constructors to compile, and their runtime behaviour must stay as it is. The point of this is that the binding library can build at all and apps can use it.

Each of these no-argument constructors chains to the base with IntPtr.Zero and DoNotTransfer. If Handle is already non-zero, the runtime has bound the instance to an existing Java object and the constructor returns early. Otherwise it creates the Java peer itself. That creation path probably works with pointer-typed JNI argument values or similar constructs, so the compiler rejects the body unless it sits in an unsafe context. The same need turns up in sibling bindings. The Banner resource classes and the Reward Id and Integer constructors need it. So do the TTSecAbs constructor and its NM_* methods. That points to one consistent rule for every generated peer member that calls into JNI.

I could wrap each constructor body in an unsafe block, or mark whole classes unsafe. Marking the member unsafe matches what the sibling members are getting. It keeps the unsafe scope to the one member that needs it and leaves the control flow as it is. Marking a class unsafe would quietly widen the scope to every member, including ones that do no interop. The modifier does not change the base call, the early-return check on Handle, or the Register attributes. So the activation path and the normal creation path keep their current meaning. The project also has to allow unsafe code; that build setting still needs a look. The other generated files have their own compile issues to fix in the same pass, such as the Reward Resource class lacking a namespace, with its _members typeof references written for the global namespace.

A test should first confirm that the binding project compiles. Then it should construct R, Anim, Color and Dimen from managed code and check that each gets exactly one Java peer with a non-zero Handle. It should also confirm that activating one of them for an existing Java object does not create a second peer.